The MIP response window's controller no longer builds. It refers to the command factory, app context, state updater, presenter interfaces and the File/Help commands by names and namespaces that don't match the types the project provides. The graph window, its initializer and the two export commands are written against those actual types. The controller should compile against them and register the same commands as before: File Properties, the three Export Graph commands under one name, Help About and Help User Guide. Until it does, the MIP response window can't be built or opened.

Right now MipResponseController imports Fennoro.Apps.DisplayLog.Data, Fennoro.Apps.DisplayLog.Infrastructure and Fennoro.Mvp.Settings. It expects readable types there: ICommandFactory with a generic Create, IAppContext, ResponseGraphPresenter, MultiLogGraphPresenter, StateUpdater<T>, plus FilePropertiesCommand with an Initialize method. The collaborators it is built alongside use other names. GraphForm.InitializeStateUpdater takes an IXDAREN.EAJJCKPCMLHJHIGKKOJDIFECHMGGLAFLACEA<T>. GraphFormInitializer takes a CKNFNKOLBNJLHHMOMFCHAHDHMMOBHBCPAAOI.HEELFIJFIBONBJCKMMGGHPNFOLACNEDGPPJA factory and calls LDKKONNPECFLFEGOANAKMKALHDMBKAMHMIPO<T>() on it. The export commands cast the active presenter to GARRARIX.IMipResponsePresenter and GARRARIX.IMultiLogPresenter. The controller's signatures and calls therefore don't line up with the types it is handed, and the file won't compile.

I want to change the references without changing the body. I'll add using aliases that bind the names the controller already uses to the real types. ICommandFactory maps to the factory interface. IAppContext, MipResponseDocument and IMipResponseController map to their GARRARIX types. ResponseGraphPresenter and MultiLogGraphPresenter map to IMipResponsePresenter and IMultiLogPresenter. PrintPresenter maps to the type GraphFormInitializer.GetPrintPresenter returns. CommandRegistration maps to PresenterCommandsExtensions. The three EVDENIA commands map to FilePropertiesCommand, HelpAboutCommand and HelpUserGuideCommand. I'll also alias MipLog, which the rest of the file probably uses. The registration block and the comments about the shared FileExportGraph name can then stay as they read today. The three imports that point at the wrong namespaces go, because after aliasing they probably supply nothing the file needs. I'll confirm that by building.

I could instead import GARRARIX, EVDENIA and the others wholesale. That brings a large set of unclearly named types into scope and risks ambiguities with the app's own Commands namespace. It also doesn't help anyway, because names like ResponseGraphPresenter don't exist as such in those namespaces. Aliases keep the exposure to exactly the types used and leave the body readable.

Aliases can't cover two places. A using alias can't be generic over an open type parameter in a way that helps here, so the constructor's stateUpdater parameter is spelled as IXDAREN.EAJJCKPCMLHJHIGKKOJDIFECHMGGLAFLACEA<IDLAppSettings>. That matches what GraphForm.InitializeStateUpdater expects. Method names can't be aliased either. Every commandFactory.Create<T>() becomes LDKKONNPECFLFEGOANAKMKALHDMBKAMHMIPO<T>(), the same call GraphFormInitializer makes. FilePropertiesCommand's Initialize(this.context) becomes HIMLIMOONEBLOEKKJELHJBKPIEINLCIKDABI(this.context). ExportResponseGraphCommand.Initialize(ResponseTestTime) keeps its name, since that command defines it itself and returns this for the chained assignment.

I need to keep the IAppContext alias from colliding with anything still imported from Fennoro.Apps.DisplayLog or Fennoro.Mvp.*. The build will show that. The constructor's null checks on form, the two presenters and context stay exactly as they are. The rest of the file, below the help registrations, probably also touches the presenters, the state updater and UpdateCommands. Those parts need the same look for any call that still uses an old member name.

Beyond a clean build, a test should construct the controller with a GraphForm and real presenters. It should check the commands registered under FileProperties, HelpAbout and HelpUserGuide, and the three under FileExportGraph. The pre and post export commands should caption as PreLog and PostLog. When the active presenter isn't an IMipResponsePresenter, the response export commands' ActivePresenter should be null. ExportMultiLogGraphCommand should only pick up an IMultiLogPresenter. Passing a null form or context should still throw ArgumentNullException.